The shared follower board that ranks players and NPCs who have not left needs to compile and order everyone by follower count. Today the combined player and NPC entries do not agree on the follower field's name, so sorting by Followers probably fails to build.

The board joins two projections. Players give a tuple whose third element comes from p.Followers. NPCs give one whose third element comes from x.FollowerCount. Element names in a projected tuple come from the source members, so the two sequences passed to Concat differ in that name. Where two inputs disagree on a name, type inference probably drops it, and then OrderByDescending(x => x.Followers) no longer finds a member. The fix is to name the NPC element Followers, so both sides match the name the sort and later code use. Renaming the player side, or reading the value by position, would also work, but both are worse: the first breaks the sort, and the second hides intent.

Nothing else about the board changes. It still skips NPCs who have left and still sorts highest first. The 1-based rank from FindIndex, with 0 when selfId is absent, stays as it is. A test should build a game with both players and NPCs. It should check that the order is by count across both groups and that an absent id gives rank 0.